The stab's Layout summary labels an "upward=x" multiplier but prints the wrong value. Its neighbours, the pull distances, come from the instance's configured fields. The summary should show the configured upward multiplier in the same way, so it can be trusted when checking the stab's setup.

The Layout string is built inside a try block. It reports the stab size, the sweep box count, jump box width, model scale, the pull targets, the upward factor, the large-enemy factor and damage. The pull values are read explicitly as this.pullForward and this.pullHeight. The upward factor is read as a bare upward, which compiles, so a local, a parameter or the field of that name must be in scope there. It probably shadows the field and holds something other than the configured multiplier. The summary then disagrees with the field that the rest of the stab uses.

The smallest fix is to qualify it as this.upward, matching the two pull fields beside it. I don't rename the local, because it may feed the sweep geometry and renaming it would widen the change for no gain. The concatenation and formatting stay as they are: upward is appended without a format string, and large and dmg are untouched. A test worth having would build the stab with a known upward setting and assert that the Layout text contains that exact "upward=x" value.